When a design file is opened (via File > Open or the command line), the PFD input frequency field is left stale. It should show the reference frequency divided by R, like the PFD frequency does, so the loaded design displays consistent derived frequencies.

The reference frequency handler already recomputes pFDFreq_TextBox and vCOFreq_TextBox from refFreq_TextBox and r_TextBox, but it never touches pFDInFreq_TextBox. Loading a file with FREF=10M and RDIVIDER=2 therefore leaves the PFD input field at whatever it held before. The fix belongs in that same handler: set pFDInFreq_TextBox to the same quotient, so every path that changes the reference or R keeps it current. I'll update the startup comment to say the frequency handlers refresh the derived frequencies, while the loop results still are not recomputed.

While checking the expected "5M", I notice DisplaySingle's precision step does Left(DisplaySingle, idxP + MaxPrecision) even when there is no dot. idxP is then 0, so a mantissa like "698" at precision 2 gets cut to "69". I'll truncate only when a dot is present. A unit test should pin "698", "150p" and "703.88" at precision 2. The window test should open a file with FREF and RDIVIDER and assert the PFD input shows "5M".